Renaming an order-entry template to a name that another template already uses currently makes the original template disappear. It is no longer available under either name. A failed rename should leave the template reachable under its old name and report failure.

Rename first takes the template out under oldName and returns false if that fails, probably through a TryRemove on `templates`. It then sets `template.Name = newName` and returns the result of `templates.TryAdd`. When newName already exists, TryAdd fails, nothing puts the template back, and it is lost. The doc comment even describes this as the expected behaviour. I could check whether newName exists before removing anything, but the collection appears to be used through Try* operations. A separate existence check would be a second step that can go stale before the add. Keeping the remove-then-add order and undoing the change when the add fails is simpler and stays within the same operations.

On failure I set `Name` back to oldName before re-inserting, so the key and the template's own name still match. The return value stays false. I update the doc comment to match. Callers that relied on the old loss probably don't exist, but they still need a look. A test should rename A to an existing B and assert false. It should also assert that A is still retrievable with Name "A", and that B is unchanged. A successful rename should still return true.